Two test classes each keep their own private copy of the routine that goes from Customization to a running game. The copies have drifted apart: one also checks `isPlayingGame` and the other does not. Both classes should reach play the same way, through one shared routine, with the same checks.

In this pause/music test class, a private `StartGame` goes to Customazation, presses Up to Start Game, waits 20 frames, presses Enter and settles. It then asserts that `curUpdateScreen` is GAME and that `isPlayingGame` is true. The screen-effects class has a near twin, `StartFromCustomization`, which takes a callback to set choices but skips the `isPlayingGame` check. Every fix to that key sequence has to be made twice, and the two already disagree.

I'll move one version onto the fixture, since it already owns `GoTo`, `Press`, `Frames` and `Settle`. It will take an optional choose action, invoked only if one is given, and it will keep both asserts. Here both tests simply call it with no argument. The other class drops its copy, and with it the now-unused Input using. There, the music test calls it twice in a row, so I need to check that calling `GoTo` while a game is already running still leads cleanly back to Customazation.